Right-clicking a device row and then deleting it can leave a pending cell edit on Mono. After the row is removed, that edit's text gets committed into the next device. The delete should remove only the chosen device and leave its neighbours untouched. The test should catch this bug.

The test today reaches the right-click through gCARBOOK_CellMouseUp on the form, passing a made-up DataGridViewCellMouseEventArgs. That skips the grid's own mouse handling. On Mono, the grid begins an edit when the current cell is right-clicked, and that edit is never triggered this way, so the test can't show text leaking into the next device. I'll find the real on-screen spot with GetCellDisplayRectangle for the DeviceType column on row 0, then drive the grid's own OnMouseDown and OnMouseUp with a right-button MouseEventArgs offset into that cell. That way the grid runs its real path and the edit starts just as a user would cause it.

The fix in the form is to call dtlGridView.CancelEdit() before letterofassistanceMSTDevicesInfoBindingSource.RemoveAt, inside the IsNewRow guard. I'm cancelling rather than ending the edit because committing it is exactly what moves the text onto the following row. The test then closes menuStrip, calls Delete_Click, and checks that no message was shown. It should probably also check that the remaining device's DeviceType is unchanged.